When a TransformStream's transform or flush callback throws, the writer sees the exception, but the readable side is never told. Anyone reading from the readable side then waits forever instead of failing. A failed transform or flush should also error the readable side with that same exception, so that consumers finish with the error.

Today the sink's write path awaits `transform(chunk, _controller)` directly, treating a null task as completed. The close path does the same with `flush(_controller)`. If either one throws, synchronously or through its task, the exception reaches the writable side and nothing else. `Readable` is never put into an error state, so a pending read on it just hangs. That is the bug. The readable side closes only after flush succeeds, so a failed flush also leaves it open.

I'll wrap both calls in a private helper. It invokes the delegate inside a try block, so a synchronous throw is caught as well as a faulted task. On failure it calls `Readable.ErrorInternal(StreamErrors.ToReason(ex))` and then rethrows, so the writer's behaviour stays as it is. The pass-through branch with no transformer stays untouched. A test should use a transformer that throws a FormatException. Repeated writes should keep throwing FormatException, a concurrent read of all output should fault with FormatException rather than hang, and the writer's DesiredSize should end up null.